Each offer in the sale shop panel should show its own picture, fetched from the CDN under a file name taken from that offer's data row, such as Sale_Gold_Pouch.png. This should be checked the way the existing sale shop test checks the offer count.

The shop jobs test already opens SALE_SHOP_PANEL after login and asserts that the grid holds two offers, dated by the server time set in World.LogIn. It never checks what each offer displays. The need is for every SaleShopItem to point its TextureImg at a CDN download named by its row. Then adding an offer needs only a data row and an uploaded image, not a picture built into the client. The code that gives each item its DownloadTexture url probably lives in SaleShopItem's setup and still needs a look. The offer table or rows may need a field that holds the image name.

The test should pin down the order and names of the two files, Sale_Gold_Pouch.png and Sale_Energy_Drink.png. Comparing only Path.GetFileName keeps it independent of the CDN base address. It should then pump the world until every offer's mainTexture is non-null, so it proves the download actually finishes and is not just requested. All of this happens before the panel is hidden and the lobby entered.